Three problems in loading the salon's core data. A NOC points message with several lines after its title shows only the last line. When new hub data fails partway through loading, later loads keep serving the stale stored copy. Legacy rgba colours lose their opacity on phones set to cultures such as German.

In the NOC points block, the loop over nocList from index 1 assigns each line to Settings.NocPointMessage, so every line overwrites the one before and only the last survives. I'll append each line instead and put a "\n" before every line after the first, so "One a visit\nTen for a free cut" comes through whole. In the colour value parsing, double.TryParse uses the current culture, so under de-DE "0.5" does not parse as one half and the alpha is lost. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes that. I need to check that System.Globalization is imported in this file.

The harder case is the catch in Get. If shouldGetAPIData is set and the fetch throws, the error is recorded, but the refreshed-on stamp in storage probably already matches the hub's. The next load then trusts the stored copy and never fetches again. Clearing LocalStorageService.APIRefreshedOnStorage forces a fresh fetch next time. I skip this when the message is "update", which is probably a deliberate signal and not a failed load. Tests should cover a failed load followed by a renamed salon, a multi-line AboutUs, and an rgba alpha parsed under de-DE.